The two private static MakeVisible helpers in the views namespace use opaque local names such as ptr, num2 and num. That makes the scroll-into-view arithmetic hard to follow and review. The locals should get names that say what they hold: the item's start and end, and the viewport length. Behaviour must stay exactly the same.

The first MakeVisible overload turns the item offset start2 into an absolute position by adding start, and keeps it in a local called ptr. The item's end is ptr plus length2 and lives in num2. It asks the second overload for a new viewport start, clamps both values to the window from newStart to newStart plus length, and writes start2 and length2 back as a relative offset and a non-negative length. The second overload keeps max minus min in num. It uses that to decide whether the item fits in the viewport and to compute end2 minus num when shifting. The name ptr suggests a pointer and num says nothing, so a reader has to reverse-engineer each line. I rename them to itemStart, itemEnd and viewportLength.

I am only renaming locals, not reshaping the logic. The order of operations, the Math.Max and Math.Min clamps, the IsEffectivelyLessThan and IsEffectivelyGreaterThan comparisons, and the fallback return of min all stay as they are. The parameter names start2 and end2 are unclear too, but the summary and param documentation probably refers to them, so I leave them alone to keep this change local. Nothing else should need to change, since these are locals in private methods. Any existing tests of scroll-into-view results should pass untouched. If I add one, it should pin the returned start for an item fully before the viewport, fully after it, larger than it, and already inside it.